The stock-saving routine deletes duplicate RaldalinStock rows that share the saved row's product, storage and SKU, but it ignores which shop they belong to. Saving one shop's stock can therefore wipe another shop's rows for the same product and storage. Cleanup should only remove duplicates within the same shop, for both database back ends.

Before updating row @ID, the SQL removes other rows whose ErpProductID and ErpStorageID match that row. The first delete targets rows with EcShopSkuID of '0' or null, and the second targets rows with the same EcShopSkuID. The update runs last, so the subqueries can still read row @ID's values. Nothing in either delete looks at ShopID, so a second shop mapped to the same ERP product and storage loses its rows. In that sense they are "duplicates" only across shops.

I'll add a ShopID condition to both deletes, read from row @ID the same way as the other keys. I won't wrap it in COALESCE with a sentinel. If row @ID has no ShopID, or the row is missing, the comparison against null matches nothing, so nothing is deleted. The SQL Server version in the other file needs the same clause using its top 1 form. A test should save stock for two shops sharing a product and storage, then check that both rows survive while same-shop duplicates are still removed.